When level meshes are combined into several parts to stay under the 16-bit vertex limit, the earlier parts' mesh colliders do not end up with their own part's combined mesh, so collision no longer matches the visible geometry. Every combined part's collider should use that part's mesh.

In MeshCombiner, the loop adds each object's vertex count to a running total. When the next object would push it to 65536 or more, it calls Combine on the batch collected so far, clears the list and starts a new part. The return value of that call is discarded, so even when isMeshCollider is set, that part's MeshCollider is never pointed at the mesh just built into its MeshFilter. The last part is probably handled after the loop, which is why only the split case is wrong. The simplest fix is to keep the GameObject that Combine returns and, when colliders are wanted, set its MeshCollider's sharedMesh from its MeshFilter. This mirrors what a single combine needs and keeps the change inside the split branch.

For a test, three rocks of 30000 vertices each force exactly one split. Two plus one gives two parts. The test should check that two MeshColliders remain and that each one's sharedMesh is the same object as its own MeshFilter's sharedMesh.